In the test helper module, the way a program-relative name becomes a full path under App_Path() is copied into Tulis, Baca and Hapus. Tests that need a raw path build it themselves with IO.Path.Combine and skip the backslash conversion. Tests should have one shared way to reach the same location the helpers use, so paths stay consistent across the suite.

Right now Tulis, Baca and Hapus each repeat the same expression: combine TokoProHelper.App_Path() with the given name after swapping "\" for "/". The program writes paths in Windows form like "TokoProHelper\SETUP", and this conversion is probably what lets those names resolve on the machine the tests run on. A test that needs the path itself, such as the RepairWindowsUpdateTests case that builds a "server" folder and copies "Installer.exe" into it, does its own Combine with App_Path() and leaves out the conversion. That works for plain names, but it drifts from the helpers and breaks as soon as a name contains a backslash.

I'll move the expression into one public function in the module, Lokasi, and have the three helpers call it. That keeps one place for the rule, and tests can reach the same location without going through file I/O. Exposing the rule is better than adding more wrappers like Tulis for each case, because callers also pass the path to things like FileServer.Mulai and IO.File.Copy. The helpers' behaviour should stay as it is. Test callers that build App_Path() paths by hand should switch to the function, and any other such callers still need checking.